The player's unsafe interop code copies managed byte arrays into native buffers one byte at a time. This happens in the stream read callback that feeds demuxer data and in the UTF-8 string helper. It is slower than it needs to be on a hot path and makes the code noisier. Copying should go through the runtime's bulk copy instead, with unchanged behaviour and return values.

The read callback allocates a managed array of `size` bytes and reads from the wrapped stream into it. It then loops `count` times writing `data[i]` into the native `buffer`, and returns `count` or `AVERROR_EOF` when nothing was read. `NewUtf8` encodes the text plus a trailing NUL, allocates that many bytes with `av_malloc`, and copies byte by byte before casting to `sbyte*`. Both loops are plain memcpy. The read callback probably runs for every block the demuxer pulls, so a per-element managed loop there is wasteful. `Marshal.Copy(byte[], int, IntPtr, int)` does the same copy in one call, and the file already reaches into `System.Runtime.InteropServices` for `GetFunctionPointerForDelegate`. I'll add the using directive and shorten that fully qualified call while I'm at it.

The copy length in the read callback must stay `count`, not `size`, because the stream may return fewer bytes than requested. When `count` is 0, `Marshal.Copy` with length 0 is harmless and the EOF return is untouched. In `NewUtf8` I'll allocate straight into an `sbyte*` so the final cast disappears. The length is still `bytes.Length`, which includes the terminator. The `av_malloc` null result isn't handled today, and I'm not changing that here. A test should check that short reads copy exactly the returned byte count. It should also check that `NewUtf8` round-trips non-ASCII text with a terminating zero.